Across the memory tool classes, calls to setToolStripStatus and setMessageBoxMessage_PromptResponseText pass bare integers such as 0 and 1 to say what kind of status line or message box is wanted. A reader cannot tell from the call what 0 or 1 means without looking elsewhere. Program trigger checks also compare the trigger type against a literal 0. I want these call sites to use the existing named codes so the intent is clear at each call. Runtime behaviour should not change. This makes the code easier to review and lowers the risk of passing the wrong number later.

Today the memory tool code reports progress through setToolStripStatus(message, 0) everywhere. That covers saving program info, program success, the format countdown, and format complete or fail. The format confirmation goes through setMessageBoxMessage_PromptResponseText(text, 1). The program reading path tests localTrigger.type == 0 and relies on a trailing comment to explain that this means elapsed time. The numbers carry meaning, but only by convention, and the same convention is repeated in the SagaTool, MegaQuartzTool and other tool classes.

The names already exist. toolStripMessageTypeCodes.status probably corresponds to 0 for the tool strip. messageBoxMessageIndex.showQuestion probably corresponds to 1, the prompt that returns a yes or no answer used to gate the format. triggerTypes.Duration probably corresponds to trigger type 0. Before I substitute each one I still need to confirm the underlying value of each member, because a mismatch would quietly change which style of message is shown or which branch the trigger check takes. Since this is meant as a pure renaming, each member must resolve to exactly the number it replaces.

I could add local constants in this file or in the base class, but that would create a second vocabulary next to the enums the rest of the project uses. I could also change the method signatures to demand the enum type. That would be stricter, and it may already be how setToolStripStatus and setMessageBoxMessage_PromptResponseText are declared; the enum arguments imply they either take the enum or accept its value. I'll check the declarations. If they take int, the enum argument needs an explicit cast, and I will keep the signatures as they are rather than widen the scope of the work. For the trigger comparison, localTrigger.type is an int, so I compare against (int)triggerTypes.Duration. Changing the field's type would ripple through serialization and parsing code that I don't want to touch here.

The edge cases are about value fidelity. The format prompt result decides whether a destructive format runs. If showQuestion mapped to anything other than the question style, the user would not be asked correctly and the result would still gate the operation. The Duration comparison decides whether step times are treated as already elapsed and cumulative in ticks from job start. A wrong mapping there would corrupt the step duration calculation. So the correctness of this work rests entirely on those three enum values.

The same substitution needs to be made consistently in the other tool classes: the read sequences in SagaTool and the Gateway tool, and the format prompt and countdown in MegaQuartzTool. That way no bare 0 or 1 is left for these parameters. I'll search the project for remaining setToolStripStatus(..., 0) and setMessageBoxMessage_PromptResponseText(..., 1) calls and catch any I miss.

For tests, I would pin down the numeric values of toolStripMessageTypeCodes.status, messageBoxMessageIndex.showQuestion and triggerTypes.Duration, so any future reordering of those enums fails loudly. A behavioural test of the format path should check that declining the question prompt leaves the device untouched and that accepting it proceeds. A program reading test with a duration trigger should confirm that cumulative ticks still convert to the same per step durations.